The invoice entry records are called KsefRec1 and KsefRec2, so nothing tells the reader which one carries a tax number. Their doc comment also says the Nip is the seller's, yet recipients are matched with the same record. Both records need descriptive names and an accurate doc comment.

Right now KsefRec1 holds Id, Nip, Numerksef and Nazwa, and KsefRec2 holds the same fields without Nip. The doc comment calls the Nip "the seller's tax number". The recognition code uses KsefRec1 for two lists: DB.DoRozpoznaniaKontrahenci, for contractors, and DB.DoRozpoznaniaOdbiorcy, for recipients, which are looked up in the same KontrahenciNip dictionary. That means the Nip is not always the seller's, so the comment is wrong for one of its two uses. It is really the tax number of whichever party is being matched. The numeric suffixes also say nothing about what separates the two records.

I'll rename them to KsefRecNip and KsefRec, so the name shows whether a Nip is present. I'll also reword the comment to describe the party-to-match meaning. The field names and their order stay the same. If DB.GetRecordList fills the records by position, it should keep working, but I still need to check that. Every use has to be updated: the List declarations and foreach loops in the contractor, recipient and receipt (DoRozpoznaniaParagony) branches. After that I'll search for any remaining KsefRec1 or KsefRec2. A test should confirm that all three recognition paths still load and match records as they do today.